The hero state classes, starting with the fast-moving dash state, still call the logging and singleton accessors in their old form: Log.Info, Log.Debug and Log.Error, plus GameInfoData.Instance and BlockCtrl.Instance. The rest of the project has moved to a different logging entry point and to a different singleton accessor name. That leaves these states out of step with the codebase, and they probably no longer compile against the current helpers. Bring the hero states in line with the current conventions so they build again. Dash speed, lane steering, distance accumulation and duration countdown must behave exactly as before.

HeroStateFastMoving logs from HandleEvent for event 2604u and from OnEnter through Log.Info. Its per-step update reads LaneChangeSpeed and RunSpeed from GameInfoData.Instance. It scales the run displacement by 3 for the dash, calls AccumRaceDistance, and then calls DecHeroFastMoveDuration with the time-scaled step. The dash duration only counts down here, and this method does not itself leave the state. The problem is naming, not behaviour. The log helper this project now uses is Log.LogPrint, with Log.LogError for errors. GameInfoData and BlockCtrl now expose their shared instance as lowercase `instance`. So I'm switching each call site to the new names and leaving the arguments untouched.

One alternative would be compatibility shims on Log and on the singletons, such as an Info forwarder or a capitalised Instance property. That would keep two spellings alive, so I'm updating the callers directly. The rename is not universal: GameCtrl.Instance and GameLogic.Instance keep their capitalised accessor, and only GameInfoData and BlockCtrl change. In the sibling states, Log.Debug and Log.Info both collapse into LogPrint, so any level difference between them disappears. The single Log.Error in the routing state goes to LogError instead.

The same edit has to reach HeroStateLeftRun, HeroStateFlyRuning, HeroStateCarMode and HeroStateNoGravityRouting, and probably other states too. I'll search the whole project for any remaining Log.Info, Log.Debug, Log.Error, GameInfoData.Instance and BlockCtrl.Instance. A test should show that the project compiles. It should also show that one update step of the dash still advances the hero by three times the run speed times the scaled step, and reduces the fast-move duration by that same scaled step.